The scroll-position state in this part of the button bar is tracked under a name, `selectedItem`, that the rest of the class does not use. The other parts call the same state "first visible item", and they also call the point, index and last-item lookups by different names. So the class either does not build or reads as if it tracked two different things. A reader sees `selectedItem = null` next to `SelectItem(null)` and takes it for the selection, when it is really where the scroll begins. I want one consistent name for this state and for the shared lookups, with no change in behaviour.

Right now this part of the class keeps the item that scrolling starts from in a field called `selectedItem`. UpScroll returns early when that field is null. Otherwise it finds the first item by that field's index, shifts every item, and then stores the new top item back into the field. In small-icon horizontal layouts that top item is the hit at `clientArea.Left + 1, clientArea.Top + 1`. When the stored item's Index is 0, `primaryHelper.ButtonVisible` is set to false. The other layout and scroll code in the class reads and writes `firstVisibleItem`. It also resets that field from a first-visible lookup whenever it is null or not Visible. So the two halves talk about the same concept under two names.

The name `selectedItem` causes real confusion, not just a style problem. In the group-open path the field is cleared and `SelectItem(null)` is called right after it. That reads like clearing the selection twice. What it actually does is clear the selection and separately reset the scroll origin, so the layout code starts again from the group's first visible item. I want the field to be `firstVisibleItem` everywhere, so that reset reads for what it is. The doc comment on UpScroll has to say the same thing.

The lookups this part calls also need to match what the rest of the class declares. Item-from-point becomes `a` and last-item becomes `i`, which are the names the other scroll code already uses for those jobs. Group-from-point becomes `b` and item-by-index becomes `c`. The short names are unclear and I would not pick them by choice. But renaming every declaration and call site to descriptive names is a larger and riskier change than making this part agree with what already exists. The other scroll code calls `b` with a single index, while I am calling `c` for the index lookup and `b` with two coordinates. I still need to check that those overloads and declarations really exist and do what their call sites here expect.

The public wrappers keep their signatures and keep doing exactly what they did before: GetItemFromPoint, GetGroupFromPoint, the cursor-based variants, and HitTest. Only their bodies forward to the renamed lookups. HitTest keeps its boundary rule: a point counts as in the client area when its Y is between `clientArea.Top` and `clientArea.Bottom` inclusive. The group lookup is used only outside that range.

There are edge cases to keep intact. The null return in UpScroll must still happen after the last item is computed, so the order of those two steps stays the same. The index-0 check must still guard against null before reading Index. In the horizontal small-icon case the point lookup can return null, and that null must still be stored so the next scroll exits early. I also need to search the other parts of the class for any remaining `selectedItem`, `ItemFromPoint`, `GroupFromPoint`, `GetLastItem` or `GetItemByIndex` references that would break the build.

Tests should pin down that behaviour is unchanged. Opening an enabled group should leave the first visible item null until the next layout, and that layout should then start from the group's first visible item. UpScroll with a null first visible item should move nothing. Scrolling back to the item at index 0 should hide the up button. In the horizontal small-icon view, the new first visible item should be the one at the client area's top-left corner. HitTest should return ButtonBarGroup for points above or below the client area that land on a header, ButtonBarItem for points inside it that land on an item, and None otherwise.